Sound works in the editor but is missing from a built player. The FMOD bank is found relative to the working directory, and a built player probably won't have that directory. When loading fails, nothing is reported. Sound should load in builds, and FMOD failures should be visible in the log.

Right now SoundManager points the event system's media path at the literal "Assets/Stream Assets/Sounds/". That path resolves against the working directory, so it holds in the editor and likely breaks in a player. ERRCHECK has an empty body, so a failed setMediaPath or load goes by silently. I'll base the path on Application.streamingAssetsPath plus "/Sounds/". A streaming asset is copied into a build unchanged, which beats any hardcoded path or per-platform guessing. I'll also have ERRCHECK log the result code along with FMOD.Error.String. It only logs and does not throw or return early, so execution still continues after a failure. That matches how the code behaves today.

SoundManagerAlpha uses the same path and needs the same fix. The bank files probably have to move into the StreamingAssets folder, and I still need to check that. A check should confirm that streamsound2.fev loads from the new path in a build and that a bad path shows up in the log.